The networking layer still relies on bare magic numbers for command IDs and event codes. The reconnect reply (999), the heartbeat (888) and the broadcast (101) appear as literals in YZNetwork. The "socket connected" event (104) is a literal in both YZNetwork and SocketClient. The Lua binding also hard-codes its own copies of the command values. These copies can drift apart without anyone noticing. Each of these codes should be defined in one place and referenced by a name that explains it.

Right now YZNetwork registers and unregisters its reconnect and heartbeat handlers with the literals 999 and 888. It subscribes hideNetworkErrorWidget to event 104. In onRecvData it lets only 888 through before dispatch starts, and it routes 101 into broadcastList. The Constant class already seems to hold named command codes, since ConstantWrap registers COMM_BROADCAST, COMM_HEARTBEAN, COMM_RECONNECT_DATA and others for Lua. That wrapper, though, writes its own hard-coded doubles such as 101.0 instead of reading Constant. Nothing ties these literals together, so a renumbered command would silently break heartbeat filtering or broadcast handling.

I'll replace the command literals with Constant.COMM_RECONNECT_DATA, Constant.COMM_HEARTBEAN and Constant.COMM_BROADCAST. The case label requires these to be compile-time constants, so I need to confirm they are declared const and not static readonly. For event 104, I'll use a named YZGlobalEventTypes.kConnectClientSocketSuccess. SocketClient pushes that event and YZNetwork listens for it, so both sides must switch together or the widget will never hide. I'll also point ConstantWrap at Constant's fields, so Lua reads the same source. The Lua values should stay numerically the same, because RegConstant takes doubles and the ints widen to them.

I'm deliberately leaving 103 and 111 as literals for now to keep this change small, even though they look like good next candidates. A test should check four things. A heartbeat must still pass before bStartDispatch is set, and any other command must still be dropped. A broadcast command must still land in broadcastList. A successful connect must still hide the error widget. On the Lua side, each constant should keep its previous value.